In the parrot egg data component, two local variable names mislead anyone reading the growth logic. The growth period read from the egg data is named as if it were a stage, and the freshly spawned phase object is named as if it were about to be destroyed, when it is really what becomes the current phase. This makes the timing math and the spawn code harder to follow and review. Rename these locals so they say what they hold. Behaviour must stay exactly the same: same phase thresholds, same reschedule timing, same spawned object setup.

The growth check reads a period in seconds from the egg's data, falling back to 86400 when "pday" is missing. That value is then cut into quarters to choose phase0 through phase3 and to work out how long until the next quarter boundary. The local holding it is called pstage, which suggests a stage index rather than a duration, and it sits beside a variable called current that really does hold a stage name. In SpawnIt, the object returned by Instantiate is called toDestroy. It is positioned, scaled, used as the spot for the dust effect, and finally stored in currentPhase. The name is the opposite of what the object is for. It probably came from the loop just above that destroys the old layers.

I'm renaming pstage to period and toDestroy to phase. Each is a local in a single method, so nothing outside its method can refer to it and no other file needs to change. I'll keep each use of the value exactly as it is. That means period / 4, period * 2 / 4, period * 3 / 4 and the comparison against period itself, so integer division and the strict less-than comparisons still pick the same boundaries. The nexttime expression keeps its shape too, including the (int) cast on diff. The existing comments speak of the growth period and quarters, and they already fit the new name. I'm not touching the fields current and currentPhase, because other code may read them and that would widen the change.

Since nothing should change in behaviour, a test would pin the boundaries. With the default period, a diff just under one quarter should give phase0, exactly one quarter should give phase1, and a diff equal to the period should fall past phase3. For a diff of 30000 the reschedule should be 13200 seconds, as the comment says. After SpawnIt, currentPhase should be the new child object at zero local position, the all-zero rotation that new Quaternion() gives, and unit scale.